The RabbitMQ service still depends on WinUI controls, the app starter and the HTML templating code. That keeps it from being built and resolved from the app's shared service registration in a test host without the Windows UI. It should depend only on its messaging pieces.

Today the service file imports Microsoft.UI.Xaml.Controls, the AppsStarter namespace, the HtmlProvidingServices namespace, and two static imports, HtmlProvider and MessageBus. Those tie a messaging class to the Windows UI and page templating. That blocks the goal of resolving RabbitMQService through the shared RegisterServices path, which the test host also uses. Command dispatch now sits in RabbitMqEventHandlers with CardRead, so the service should no longer need the HTML or UI types. I drop those imports. I still have to confirm that nothing left in the class body refers to them, including unqualified members that came in through the static HtmlProvider or MessageBus imports.

I also name RabbitMqConnectionProvider explicitly through an alias to the RabbitMQProviding type. The file imports both that namespace and RabbitMQCommunication.Common, so the short name is probably ambiguous or could bind to the wrong type. An alias fixes the resolution without fully qualifying every use. A test should build the host's ServiceProvider and resolve RabbitMQService with no UI thread or XAML types loaded.